Setting InitDefaultTimer on VirtualMPManager currently does nothing useful. The private constructor has already run by the time any caller can set it, so the 500 ms default timer always exists. Turning the property off should remove that timer, and turning it on should make sure the timer exists.

The InitDefaultTimer setter only stores the field. The constructor checks initDefaultTimer before any caller can reach the property, so that check always sees true and the 500 ms timer is always created. Changing the property afterwards has no effect. I don't want to move the timer creation out of the constructor, because code that relies on the default timer existing right away would probably break. Instead, I'll have the setter act on the change straight away. When the value is true it calls CreateTimer(500). When it is false and usedTimers holds a 500 entry, it stops that timer and removes it from the dictionary.

Edge cases: setting false twice has to be harmless, and the ContainsKey guard covers that. Setting true while the timer already exists depends on CreateTimer not duplicating the entry or throwing on an existing key, and that still needs a look. Anything subscribed to the 500 ms cycle probably needs checking too. The constructor comment should be updated to describe the new behaviour. A test should cover three things: the timer is present by default, it is stopped and gone after the property is set to false, and it is back after the property is set to true.